When 전체 (all) is chosen in the order board's store and driver filters, the summary request it sends does not ask for every store and driver. It picks one real store or driver instead. The order list itself filters correctly, so the summary figures disagree with the rows on screen. With 전체 chosen, the summary should cover all stores and drivers.

In reqSummary the store and carrier come from ManInfData.INST.getStore and getGs, called with the raw SelectedIndex of tsiStore2 and tsiCarrier2. Those combo boxes start with an "all" entry, and tsiSearch2_Click already shifts by -1 to skip it. Here the index is not shifted, so 전체 at index 0 maps to the first real store or driver. Any other choice maps to the entry after the one the user meant. I'll subtract 1 in the same way, which probably makes index -1 fall through as "no store", giving empty fields in the request. That is worth checking in getStore and getGs. The agent lookup uses tsiAgent2.SelectedIndex as it is. I'm leaving it alone unless its combo also has a leading "all" entry, which I'd need to confirm.

The test hooks Global.Client's receive handler so it catches the brSummary while still passing every message on to mMain's onRecv. It then sends a bnManInf to trigger a summary and asserts that mSk.mSkStore and mSk.mSkCarrier are both empty strings.